In the stair construction plug-in, the geometry-building code uses very short local names that hide what they hold. `ele2` is a landing's 2D outline, and `r` is the stair's walking line. Anyone reading the landing loop or the walking-line and winding-arrow drawing has to trace back to the source expression to know what they are looking at. Please give these locals descriptive names so the drawing logic reads clearly. Behaviour and output must stay exactly as they are.

In the landing loop, each curve's `Tag` is cast to `LandingElement`. `GetPoly2(ascendingStairBase)` then returns a 2D polygon that goes into `ele2`. The loop skips the landing when that is null, and otherwise lifts it to a `Poly3` at `mLevelZ`. Further down, `CurveWalkingLine.GetPointsXY()` goes into a `Poly2` named `r`. The code draws `r` segment by segment, then takes its last two points to build the direction poly at the stair end. Neither name says what it holds. `r` is the worse one, because it sits among other short locals like `p`, `p1`, `p2` and `cr`.

I'll rename `ele2` to `landingOutline` and `r` to `walkingLine`. These names match the comments and the method names that produce the values. I'm not going to pull the drawing into helper methods or touch the other short names such as `sp`, `cp` or `dd`. That would widen the change beyond a pure readability fix and risk behaviour drift. Both variables are method locals, so every use sits in this method. For `r`, that means the loop bound, the two indexed reads inside the loop, and the two reads at `Count - 2` and `Count - 1`. I need to catch all of them and make sure the new names don't shadow or clash with anything else in scope.

Nothing else needs to change, and the null check and indexing stay exactly as they are. The existing assumption also stays: the walking line has at least two points, or `Count - 2` is out of range. No new test is strictly required. If there is a rendering or geometry test for this method, it should still produce identical line sets and bounding box. A build plus that test pins it down.